This form still picks the GI database with a different value from the other billing forms. In three places it names the target as BillingDAO.ConstantsTypes.EnumDatabaseSqlServer.BaseGI: the SEPA debit setup, loading the billing-group combo, and the Morocco deposit assignment. Neighbouring forms identify the same database in their own ways. The forms should all identify the GI database the same way when they open it through ClassesDAO.LibraryBdd. Behaviour must not change: every path has to keep opening the GI base, or the groups and stored procedures will run against the wrong data.

Right now the form reaches the database in three spots, and each uses BillingDAO.ConstantsTypes.EnumDatabaseSqlServer.BaseGI as the database argument. Two are calls to ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO: one during SEPA debit initialisation, the other just before the Morocco deposit stored procedure is built and executed. The third is OpenConnectionSQLWithSqlConnection, which opens the SqlConnection used to fill the billing-group combo through clsForDataComboGrpFactSelMis.LoadDatas. One sibling form already passes the literal 3 when it opens its invoice-list connection. Another still passes BaseType.StringSage1BDD, and I am moving that one to 3 as well.

The problem is consistency. The same library calls get three different kinds of argument depending on the form, so it is hard to see which base a call opens. I am choosing 3, the form the working invoice-list code already uses. The other option is to standardise every caller on the EnumDatabaseSqlServer member, which is more readable. I am not doing that because BaseType.StringSage1BDD would then have to be mapped onto it too, which spreads the enum further instead of settling on one form. I accept that a bare number is less self-describing. The surrounding comments ("Sélection de la base GI", "Open connection 'SqlClient' sur la base 'GI'") still say which base is meant.

The main risk is a silent switch of database. Before I change anything, I need to confirm that the library treats 3 as the GI base in both methods, and that EnumDatabaseSqlServer.BaseGI probably has that same value. If the numbering differs, the SEPA lookup of the cabinet number, the group list and the EXECUTE would all hit another base without any error. If the parameter is still typed as the enum, a plain 3 may not compile without a cast, so the signatures also need a look. The other arguments stay exactly as they are: EnumBaseOpened.BaseGI and the two EnumAffDialogException/EnumEndPrgException flags. The other forms need the same treatment, and so does any remaining caller of these two methods that still passes an enum member.

A test should check that each of the three paths opens the GI base. The SEPA initialisation should still find the dossier from vszCodeEntite1Frm. The "Groupes" combo should load the same rows as before. The Morocco deposit procedure should run against GI when bDatasCoherentes succeeds.